The enemy's class in a coming battle comes from two different places, depending on whether the battle is a story battle or not. Callers have to know this and choose for themselves. I want one answer from the data manager, so every caller shows the same class and a caller cannot pick the wrong field.

Right now BattleControl builds the enemy's class information UI by checking dataMgr.m_BattleType itself. For a story battle it passes StoryEnemyClassId, and for anything else EnemyClassId. Meanwhile DataMgr has GetEnemyClassId, but that returns a separate field, m_EnemyClassId, which neither branch uses. So the getter that looks authoritative can disagree with what the battle actually shows. The fix is to move the story-or-not choice into GetEnemyClassId and drop m_EnemyClassId. BattleControl then just calls the getter, the way the player side calls GetPlayerClassId when playerChara is null.

I'm not keeping m_EnemyClassId alive and syncing it, because that adds a third source to drift. Removing the field means any other reads or writes of m_EnemyClassId will fail to compile, so those have to be found and switched to the getter or to EnemyClassId. Those failures show exactly what needs a look. The sub-class getter stays as it is. A test should set m_BattleType to Story and check that GetEnemyClassId returns StoryEnemyClassId. It should also check that a non-story type returns EnemyClassId.